A delivery order that no courier has taken can still be marked as delivered. It should be refused with a message saying the order must first be taken by an agent, and none of its lines should be recorded as served.

Today, in the deliveries form, a new order can be created, scanned, validated and then marked delivered through the "served" button, even though no courier ever took it. Elsewhere the dataset is gaining a PRELUATA column next to COD_AGENT and DENUMIRE_AGENT. That suggests "taken" is meant to be a separate fact from having a courier assigned, and the served action should check it before writing servit on comenzi_detalii. I still need to look at where PRELUATA gets set and how vistaButton_ComandaServita_Click reads the current order, so the check uses that flag and not just whether an agent code exists.

The test I'm writing is J49. It inserts an agent A1, opens a new delivery and scans one article. It then fills articoleComanda from COMENZI_DETALII and calls ValideazaComanda(false, null), the same way the "Valideaza" button does. Finally it clicks served. It should pin down two things. First, a message containing "trebuie sa fie preluata de un agent" is shown. Second, no row in comenzi_detalii has servit = 1. The second check confirms the refusal happens before any line is recorded as served.